The view's handlers for switching the landing mode, reloading master data, and moving the finish-list column left or right don't follow the command naming and signature convention that the rest of the command wiring expects. They need to be exposed as command execute handlers that take a parameter, so the buttons can bind to them consistently.

Right now this partial view class has plain public async void methods. SwitchChecking(object) reads a nullable bool mode from its parameter. ReloadMasterData() calls readMasterData(true). MoveShiageListColumnLeft() and MoveShiageListColumnRight() call moveShiageListColumn with "L" or "R". Only SwitchChecking takes a parameter, so these can't all be hooked up the same way as command execute delegates. I'm renaming each to the Xxx_Execute form and giving every one an object parameter: SwitchLandaniaModeCommand_Execute, ReloadMasterDataCommand_Execute, ForwardCommand_Execute and BackwardCommand_Execute. The parameter is ignored where it isn't needed.

The column-move helper is also being called as MoveYokojikuNo instead of moveShiageListColumn, so that method probably has to be renamed or added elsewhere in the class. The "L"/"R" argument semantics stay as they are. I still need to check the command declarations, the XAML bindings and any callers of the old names, since they must be updated to match. A test should confirm that Forward moves left, Backward moves right, and reload still forces a reread.